Every workflow that changes Sage data wraps the change in a LateBindingHelper call before the work and another on failure. Each workflow uses its own pair of names for this, and some names are misspelled, such as dumpDataFroList. That makes it hard to see that they all do the same thing. The customer deduplicator should use one consistent pair of calls that the other workflows share.

In CustomerDeduplicator the merge is preceded by LateBindingHelper.dumpDataFroList(), and returnToBoundList() is called in both failure handlers: the ActionFailed catch (exFailed) and the general Exception catch. The comment says the success path does not call it. The other workflows follow the same shape under different names: backupDataFiles/reinstateOlderBackup, BeginChanges/RollbackChanges, Prepare/Abort, and so on. The project is settling on CreateBackup and RestoreBackup everywhere, so I rename the calls here to match.

The semantics have to stay the same. CreateBackup goes where dumpDataFroList was, before the merge. RestoreBackup goes in both catch blocks after the cursor reset and before the MessageBox, and the success path still does not call it. I should probably update the comment that still names dumpDataFroList. LateBindingHelper itself needs a look to confirm that CreateBackup and RestoreBackup exist and behave like the old pair. A test should check that a failing merge calls RestoreBackup exactly once in each handler and that a successful merge never calls it.